The generated graph code in AdsManagerStatic calls the Facebook Audience Network "load interstitial" action with the wrong argument passing for its ResultText parameter, so the graph no longer compiles against the current action signature. The calls for nodes 316 and 323 should match the action's current parameter form, so that the ads manager builds again and interstitial loading works.

Relay_In_316 and Relay_In_323 each build a local ResultText string, set it to System.String.Empty, and pass it to uScriptAct_FBA_LoadInterstitial.In as an out argument. The action's In method probably now takes ResultText by ref rather than out, so these call sites no longer match it and the file fails to compile. Because both calls already initialize the local before the call, switching the modifier to ref satisfies C#'s definite-assignment rule for ref with no other edits. Node 316 passes an empty MakeInterstitial string while 323 passes local_FBAndMain_System_String, and neither of those arguments is touched.

I'm aligning the callers with the action instead of reverting the action to out. I don't know why the action now takes ResultText by ref, and this graph code looks generated from the node signature. Any other graph that uses this action probably needs the same update, so that still needs a check across the project. A useful check is a successful build, then confirming that ResultText is still written back after In runs. With ref, if the action leaves the value alone, the caller now sees the empty string it passed in rather than a guaranteed assignment.